Tapping the checkout button can crash when exactly one of the menu's question lists is missing. If the menu has pickup form questions but no delivery questions, or delivery questions but no pickup questions, checkout throws a null reference while deciding whether to go straight to delivery payment. Menus configured with only one kind of question should check out normally, following the same delivery or pickup choice that complete configurations get. Users should not hit an exception just because one question list was never provided.

Right now the checkout handler makes two checks on `Engine.Instance.Model.Menu` to pick a route. The first asks whether both `PickUpFormQuestions` and `DeliveryQuestions` are null, or whether both have `Count == 0`. The second asks whether delivery questions exist and pickup ones are null, or whether delivery has items and pickup has none. The trouble is in the right-hand part of each `||`. When the left part is false because only one list is null, evaluation moves on to the `.Count` tests in order and, unless `&&` short-circuits first, dereferences the null one. For example, if `DeliveryQuestions` is null and `PickUpFormQuestions` is not, the first condition reaches `DeliveryQuestions.Count` and throws. In the second condition, if `DeliveryQuestions` is null, the left side is false and the right side dereferences it again.

The fix I want is the smallest one that keeps the branch logic the same: guard both `Count` comparisons with non-null checks on both lists, so the `Count` tests only run when both lists exist. I'm not reworking this into something like a null-coalesced count helper. That would change the meaning, because a null list would then count as empty and send more cases into the first branch. I'd rather not change routing behaviour while fixing a crash.

Edge cases to cover in tests: delivery null with pickup non-null, pickup null with delivery non-null, both null, both empty, and delivery non-empty with pickup empty. Each should reach a branch or fall through without an exception. The remaining branches further down probably make similar `Count` accesses and need a look too.